The beam-weapon refire code keeps the retrieved Bullet_Beam in a local variable named serverBullet, although it is just the beam on the weapon's projectile. That name misleads anyone reading or maintaining this path. Rename it so it plainly says what it holds, with no change in behaviour.

In this branch the code bails out early on a bad space. Otherwise it gets the Bullet_Beam from weaponProjectile through GetComponentInChildren, clears its hitList, and caps currentLifePhase at 0.5f when it is above that. It then fires MuzzleFlash(1), bounces the weapon scale in guiManager.gameUI, and calls CheckCollision on the beam. The local is named serverBullet, which hints at a networking role the code never plays here. The object is simply the beam, so I am renaming the local to beam.

This is a pure rename inside one block, so the order of calls, the 0.5f comparison and the assignment all stay the same. The name exists only in this scope, so nothing elsewhere has to change. Nothing new needs a test. The beam refire behaviour should work exactly as it did, and a compile check plus a quick play test of the beam weapon should confirm that.